The two places in the form that read log files listed in the source box take whatever object types a file names. Only this program's own log types should be loaded. A file from elsewhere that names any other type should be refused rather than read.

Today both readers work the same way. One loops over `textBoxSource.Lines[i]`. The other handles one `fileIndex` and writes to `textBoxDest.Text + "_" + fileIndex`. Each opens the file, builds a plain `BinaryFormatter` and casts the result of `Deserialize` to `GlobalFileHeader`. With no binder set, the formatter builds any type the stream names. The cast only runs after those objects already exist, so checking the result is too late. The limit has to sit inside the formatter. I'm adding a `LogFileBinder` whose `BindToType` ignores `assemblyName` and looks up `typeName` only in the program's own assembly. If the type is not found, it throws `SerializationException`. I attach the binder in both places.

The risk is that a real log file holds framework types that go through the binder. `DateTime` fields such as `createdDate` are probably written as primitives and never reach it. Collections or other framework types would be rejected, so the log types still need a look. How the callers handle the new exception also needs checking. A test should show that a genuine log file still reads, and that a stream naming a foreign type fails with `SerializationException`.